In the touch-trace angle calculation, the vertical displacement between consecutive points is held in a variable called `b_ase`, while its partner is called `dx`. The unclear name makes the slope math hard to read and review. It should be renamed so it plainly reads as the y-delta, with no change in behaviour.

The local `b_ase` holds `yimage - prev_yy`, the vertical change from the previous point. Right next to it, `dx` holds the horizontal change. The angle is then `Math.Atan(b_ase / dx)`, with π added when `dx` is negative. The name `b_ase` is unclear and does not match `dx`. A reader has to trace its assignment to see that it is the rise in rise-over-run. Renaming it to `dy` makes the pair symmetric, and the atan expression then reads as the slope it is.

This is a pure rename. The declaration as a double, the one assignment and the one use inside the Atan call all change together. The zero-`dx` substitution and the leftward correction stay exactly as they are. Nothing else should reference the local, but I'll rebuild to confirm no other use remains. No new test is needed. Any existing check on the computed angle for rightward, leftward and vertical moves should still pass unchanged.